When Outlook is configured to use a default profile named after the user's mail address, the email lookup from the registry is not pinned down by any test. We want the user's email to come back as that registry profile name, so the behaviour is covered and any regression gets caught.

RegistryADUtils.GetUserEmail reads Outlook settings under the current user's Office 16.0 Outlook key. One common setup is a DefaultProfile value that is simply the user's SMTP address, alongside an OutlookName value. The existing tests cover the directory path, where mail comes first and then the SMTP proxy addresses, but none covers this registry path. Nothing in the test suite stops someone from reworking the registry lookup and quietly dropping this case. I am not changing the production code here. I am only adding a fact that fixes the expected result.

The test writes both values with Registry.SetValue under the Office 16.0 Outlook key in HKEY_CURRENT_USER. This matches how the lookup probably reads the registry, and it avoids adding an abstraction only for testing. The assertion is exact equality with the address, so no extra formatting or casing is accepted. The test writes to the real user hive, so I still need to check whether other tests rely on that key being absent or hold a different value, and whether the values should be cleaned up afterwards.